The test fixtures build log folder trees under the temp directory and never delete them. Every test run leaves stray random-named folders behind. The settings test and the form tests should remove everything they create when they finish, even when an assertion fails.

Today LogFolders builds a random folder under Path.GetTempPath() in its constructor. It keeps the logon and logoff paths but only holds the parent in a local, so no test can find it again to delete it. SaveSetsRootsOfRunningWindow makes two of these, saved and other, and its Finally block only disposes the form. That means both trees remain on disk after every run, and the same leak probably happens in Form1Tests. To fix this I'll expose the parent as a public read-only Root field on LogFolders. Then each test deletes Root recursively rather than deleting LogonRoot and LogoffRoot separately, which would leave the random parent behind.

In the settings test, other is created in the middle of the Try. Declared inside the Try, other would be out of scope in Finally, so I'll move its creation up next to saved. The form should be disposed before the deletes so it no longer holds the folders. Form1Tests.Dispose needs the same recursive delete of logs.Root.